The audit's quarterly late-payment logic skips certain underpaid quarters. For each quarter, a late payment is only processed when the 760c schedule amount is positive and the P3 underpayment for that quarter is also positive. So a quarter with a VA underpayment and a 760c schedule entry gets no late-payment handling whenever the P3 underpayment is zero. This happens in both the three-quarter and the four-quarter paths. Any non-excepted quarter with a VA underpayment and a positive 760c schedule amount should get its late-payment treatment whatever the P3 underpayment is, so the audit results are correct.

Each quarter block starts with the same outer guard: the quarter is not excepted (intexcept_qN == 0) and dblva_underpay_qN is greater than zero. Inside it is a second guard, dblva_760c_schedN > 0 && dblP3_underpay_qN > 0. Only when that passes does the code reach the late-payment branches on intltpmyN and intltpmmN. These are the comparison against intTYear, and the May-or-later cutoff in the following year that the comment in the q1 block describes. The same double condition appears in two groups of blocks: one covers q1 to q3 and the other q1 to q4. That makes seven places.

The problem is the dblP3_underpay_qN term. Whether a late payment exists and when it was made is given by the 760c schedule value and the late-payment month and year. The VA underpayment has already been checked outside. Requiring a positive P3 underpayment as well means a quarter that is underpaid on the VA side, and has a scheduled 760c payment, falls through silently whenever P3 shows no underpayment. The fix is to drop that term and keep the dblva_760c_schedN > 0 check. I don't want to move the P3 check somewhere else or replace it with a VA-based proxy, because the outer guard already covers the VA underpayment condition. I'll leave the outer guards and everything inside the inner blocks alone, so the date-cutoff logic stays as it is.

I need to make the change the same way in all seven blocks. If one block kept the old condition, one quarter in one path would quietly behave differently, so I'll check the q4 block of the second group and the q3 block of the first group in particular. The dblP3_underpay_qN variables probably still have other uses in the file. I should confirm they are still read elsewhere and not left as dead assignments, but I won't remove them as part of this change. Whether a P3 underpayment of zero can now lead to a negative or odd late-payment amount further down depends on code I still need to check.

Tests should cover a quarter with a positive VA underpayment, a positive 760c schedule, and a zero P3 underpayment, and show that the late-payment branch now runs in both the three-quarter and four-quarter paths. They should include a late payment in the following year at month 5 or later, and one before May. A second test should confirm that a quarter with a zero 760c schedule is still skipped, and so is an excepted quarter.